The setup page for external-sensor alarms still declares itself and its imports under the DorbeRio namespace. The rest of the code base is moving to MicroLabAPI, so this file no longer lines up with the others. It needs to build under MicroLabAPI like its neighbours and behave exactly as before.

Today ValvovikStylnorsaLixs lives in DorbeRio.Forms.Common.Setup. It imports DorbeRio.Devices, DorbeRio.Settings and DorbeRio.OpCodes. Other files in the same rename, such as the EC8xx opcode classes and the PicoLite2 SetTimeDifference, already move from DorbeRio to MicroLabAPI. So I change the namespace and the three usings to match. Once this file is inside MicroLabAPI, the short form MathLib.IntegerFraction in the alarm-settings builder is probably ambiguous or resolves to a different MathLib nearby. I fully qualify it as AuxiliaryLibrary.MathLib.IntegerFraction rather than adding an alias.

That choice follows what the sibling files do for Calibration and FirmwareUploadDone, where the short name is written out in full. The Low and High casts of ExternalSensorLowAlarm and ExternalSensorHighAlarm should convert exactly as before, since only the name lookup changes. Anything that still refers to this class through DorbeRio.Forms.Common.Setup needs a look. The test is simple: the project compiles, and the alarm object's Low and High values match those from the earlier build.